When the storage device changes while the Guide (for example the on-screen keyboard) is open, the reload of saved data should not get lost. It should wait until the Guide closes and then finish. Today the game can end up without loaded data, or with a menu that no longer takes input. Players need their settings back and a working menu.

The storage manager's OnDeviceChanged marks that a reload is needed. The reload cannot start while Guide.IsVisible is true, because asking for a device or container would clash with the open Guide. My guess is that the pending reload is either dropped or left half-started, so HasLoadedData stays false after the Guide closes, or the menu keeps waiting for storage and ignores input. I would rather keep the reload pending and retry it on a later update once the Guide has closed than try to force it through while the Guide is up. I also need to look at how the menu gates input on storage, so it starts responding again once loading is done.

The test opens the keyboard input Guide and raises a device change in the same frame. After two frames it checks that HasLoadedData is still false. It then closes the Guide by sending an Escape through GameWindow's non-public OnTextInput, reached with reflection, and runs two more frames. At that point it checks that the Guide is hidden and the data has loaded. Finally, pressing Down then Enter must reach OptionsScreen, which proves the menu takes input again.